The test helper that simulates a network sign-in page (a local server answering every request with a web page, with the game pointed at it) currently lives on the start-up tests class. Other test classes, such as the statistics tests, reach into that class to borrow it. The free-port lookup is also duplicated between that helper and the fake service fixture. The helper belongs with the rest of the test service plumbing so that tests share one home for it.

Today `StartTests.WebPageServer` picks a free port by starting a `TcpListener` on loopback port 0, reading the port, and stopping it. It then starts an `HttpListener` on that URL, sets `PUZZLE_SERVICE_URL`, and runs a background thread that answers every request with a small HTML body. The `Service` fixture finds a free port the same way for its own `PuzzleServiceHost`. So the port logic exists twice. The statistics test also calls `StartTests.WebPageServer()`, which ties one test class to another for a piece of infrastructure. The cleanest home is `Service`, which already owns "point the game at a local server." I'll move `WebPageServer` there as a public static method and extract a private `FreeUrl` helper that both it and the constructor use. That is better than leaving the helper where it is and only sharing the port code.

Behaviour should stay the same. The helper still sets `PUZZLE_SERVICE_URL`, still serves the sign-in page until disposed, and still swallows exceptions when the listener shuts down. The small race between releasing the port and binding it remains as before. Both callers switch to `Service.WebPageServer()`. The start-up tests no longer need the networking, text or threading usings once the method is gone. The existing tests should keep passing unchanged: start-up succeeds against the sign-in page, and statistics come back empty.